The unit, flyer and weapon enums now use the game's own vocabulary everywhere: Nodejack, Relay and Beacon for infrastructure roles, Core for the hub category, Skimmer, Stormray and Ashwing for flyer behaviours, and Launcher for the weapon mode. The model factory still refers to the old names (Transport, Backup, HighTower, Hub, Ward, Strafe, Strike, Missile), so it no longer lines up with the rest of the sim, UI and AI. Bring it onto the new names so every unit, flyer and launcher weapon keeps getting the same 3D model as before.

The model factory picks shapes by matching enum values. CreateUnit scales the root by footprint over two for the landing-pad role. Build checks the hub category first, so a hub never takes a role shape. It then switches on role: the backup node gets a pylon with spinning arms, the transport node gets a landing pad with fins, and the high tower gets a braced mast. The flyer builder switches on behaviour for three body shapes. The turret builder gives missile-mode weapons a tilted launch rail, 14° for ashdrop_rack and 6° for the rest. Every one of these matches uses an old enum name.

The enums have been consolidated, and the rest of the project already uses the new vocabulary. The side panel reads InfraRole.Nodejack and InfraRole.Relay, UnitCategory.Common and Elemental, Geometry.Omni and Line, and WeaponMode.Launcher. The new AI candidate generator sends Nodejack to one grader method and Relay or Beacon to another, and it also uses UnitCategory.Infrastructure. Names in this file like Transport, Backup, HighTower and Missile are simply gone, so the file has to move over. This is a rename, not a behaviour change.

What takes care is the mapping, because the old names in this file differed from the old names elsewhere. Elsewhere the same concepts were called NodeJack, ElementRelay and LaunchFlyers. Going by the shapes and their comments, the landing pad is the Nodejack and also takes the footprint scaling in CreateUnit. The backup node with the glowing top becomes the Relay, the high tower becomes the Beacon, and the hub category becomes Core. Ward, Strafe and Strike become Skimmer, Stormray and Ashwing, each keeping its body in the same order. Missile becomes Launcher. The side panel uses Launcher for weapons that launch flyers, so the launch-rail branch may now cover flyer launchers too. That is probably intended, since one mode now names both, but I should check which weapon defs carry that mode. I keep the existing comments ("hub", "backup node", "transport node", "missile weapon") as they are. They still describe the shapes, and I'm not rewording them here.

I could add an alias layer or a translation table from old names to new, but nothing else in the project appears to want the old names. An extra mapping would only hide mismatches, so I match the new enum members directly. The Core check stays ahead of the role switch, so a core with any role still gets the hub shape. The default branches are untouched: an unknown role falls through, and an unknown flyer behaviour still returns the empty root.

The other places that switch on these enums still need a look. That means the remaining side-panel cases, any sim systems, and the data files that name roles and behaviours as strings. If the data is deserialized by enum name, the JSON or YAML has to use the new spellings too, or units will load with a default role and quietly get the wrong model. The ashdrop_rack id check is a string and is unaffected.

A test should build a model for each infrastructure role, the core category, each flyer behaviour and a launcher weapon. It should assert that each gets its distinctive parts: a non-empty root for the three flyers, the footprint-based scale only on Nodejack units, and the core shape winning over role when the category is Core. It should also load the real unit data and confirm that no unit resolves to an unexpected default role after the rename.